Comments in the shared constants point to service methods by number, for example CreditorService.38, JobService.13, JobService.26 and CreditorService.27. Those numbers mean nothing to a reader and cannot be searched. Each such reference should name the method, so a maintainer can go from a constant's comment straight to the code that writes or checks it.

In this account type enum, two comments still use numbered references. The Debtor/Creditor comment says CreditorService.38 answers 1 with the debtor message. The Project/Customer comment says 074's job billable change is JobService.13. I want to replace them with the method names: CreditorService.CreditorPatch for the first and JobService.BillableAndCompany for the second. The same JobService.13 reference is the job company change in the dimension, job log status, update type and price status enums, so I give it the same name there. CreditorService.27 becomes PaymentSetup, and JobService.26 becomes ValidateCreate in the test summary and the Blocked DTO property.

I am only editing comments, so nothing compiles differently and no test needs to pin behaviour. Some numbered references are left as they are: CreditorService.18, CreditorService.2, CreditorService.15 and DebtorService.2. I am not sure of their method names yet, so I should check them before renaming them or leaving them.